The Word documents we produce from RTF are malformed in two places. When a run is written for a paragraph whose text colour is not black, the output holds two run-property elements in a row, and the colour is set as an attribute that the format does not define, so the colour is lost or the file is rejected. Content controls are also wrong: the control's id and the settings after it land outside the control's property block instead of inside it. Both should produce valid WordprocessingML, so colours and content-control settings survive in Word.

In the run written for a page break, the code opens `rPr`, writes the font through `WriteFontProperties`, and closes `rPr` straight away. Then, if `RtfColor.IsBlack` says the paragraph's `ForeColor` is not black, it opens a second `rPr` and puts the colour on it as a `w:color` attribute. That gives a run with two sibling `rPr` elements, and an attribute that `rPr` does not have. In WordprocessingML the colour is a child element, `w:color`, whose value goes in `w:val`, and it belongs inside the one `rPr`. So I will keep `rPr` open while I write the optional colour element, and close it afterwards. When the colour is black, nothing is added and `rPr` closes straight after the font properties, which is the same output as today.

The content-control path has the same kind of fault. After `sdt` and `sdtPr` are opened and `WriteRunProperties` writes the control's run properties (probably a complete `rPr` of its own), a `WriteEndElement` closes `sdtPr` too soon. Everything after it, from the id element on through the element carrying `PartUnique`, is then written as a child of `sdt` and not of `sdtPr`. I will remove that early close and add one more `WriteEndElement` after the `PartUnique` block. That keeps the number of opens and closes the same, but `sdtPr` now closes just before `sdtEndPr` is opened, so it wraps all the control settings. I still need to check the elements opened between the id and `PartUnique`, to be sure the closing chain matches the nesting I expect.

Tests should check both paths. A non-black paragraph colour should give exactly one `rPr` in the run, with a `w:color` child whose `w:val` holds the colour, and a black colour should give no colour child. For a content control with a non-zero `Id`, the id element should sit inside `sdtPr`, and `sdtEndPr` should follow `sdtPr` as its sibling. The document should also load and validate against the schema.